The revival guide step still subscribes to and switches on its open and close click events through the old EventId constants. The other guide click steps are moving to the LocalMessageType message IDs. The revival step should follow, so that it keeps receiving the events its senders now raise and keeps opening and closing its overlay.

Today ClickRevivalGuideModel subscribes to EventId.CC_GUIDE_CLICK_OPEN_REVIVAL and EventId.CC_GUIDE_CLICK_CLOSE_REVIVAL. handleEvent switches on eventObject.m_eventId against those same constants. On open it calls openGuide(GuidesName.REVIVAL) when GuidesData.IsCanListen(GuidesState.Revival) holds. On close it logs and runs the same check. If the senders now raise the LocalMessageType values, this module stops hearing them and the revival overlay never appears or goes away. The upgrade, next, challenge, collect-level, start-game and free-upgrade models are getting the same treatment. I cast each LocalMessageType member to int in both subscribeEvent and the case labels, the same way those models do.

One risk: the integer values of the LocalMessageType members may differ from the old EventId ones. Every sender of the revival open and close events must therefore post the LocalMessageType IDs, and I still need to check those call sites. The cast also needs LocalMessageType to be an enum with constant members, so the case labels compile. A test should raise each revival message ID and confirm that the guide opens or closes only while the Revival stage is listenable.